The localization code cannot be built into a platform-neutral core library for tests, because it reaches for the MAUI application when a language is missing. Cultures with a region, such as pl-PL or en-GB, also fail to find their translations, because stored languages use two-letter codes. Both are needed so the translations can be tested outside the app.

In the branch where the requested language is not in the store, the code checks Microsoft.Maui.Controls.Application.Current. If it is null, it returns false. Otherwise it shows LanguageNotStored on the MainPage, switches the program culture to the first stored key and returns false. A build with no MAUI Application cannot compile that. Under a HOTELONLINE_CORE symbol I make the branch just return false. That matches what the code already does when Application.Current is null, so the existing behaviour defines it and I avoid a new abstraction. The MAUI build keeps its current path.

loadCulture looks up LanguageTranslations by cultureInfo.Name. The store keys are probably two-letter codes such as "pl", so "pl-PL" misses. Using TwoLetterISOLanguageName fixes that. A neutral culture like "pl" still works, since its two-letter name is the same.

A test should pin down these cases. SetCulture with pl-PL returns true and the localizer gives "Zaloguj". Switching to en-GB gives "Log in". A key with no text falls back to its own name.